The radial build-menu drawing code is full of casts that do nothing: integer texture sizes divided by integers are wrapped in (int) before going into a Rectangle, and the same integer quotients are wrapped in (float) before being stored in float offsets. The noise makes these long draw calls harder to read and hides which conversions actually matter. The project is being cleaned of such redundant casts across several files. The menu must look exactly the same afterwards: same button rectangles, same label offsets, same rounding.

Each of the four menu directions, A, Y, B and X, draws its control texture into a Rectangle whose width and height come from gv.control_A.Width / 4 and the matching Height / 4, and the equivalents for the other three buttons. Those are probably int properties on a texture, so dividing by the int literal 4 already yields an int. The (int) wrapped around each quotient changes nothing. Only the position arguments need their (int) casts, because drawPosition is a vector and maxDisplace * openPercent is floating point. Those casts stay.

The label placement for each button sets extraOff and extraOff2 from a quarter or an eighth of the control's width and height. A and Y use Width / 8 and Height / 4. B and X use Width / 4 and Height / 8. Each is cast to float. The cast is applied after the integer division, so it only widens an int to a float. C# does that implicitly on assignment to a float local, so the explicit cast adds nothing.

The point I have to be careful about is the truncation. It would be tempting to "tidy" these into Width / 8f so the offset keeps its fraction. That would move the labels by up to a fraction of a pixel whenever a texture dimension is not a multiple of 4 or 8, and it is not what this cleanup is for. I keep the integer division exactly as it is and drop only the wrapper. The same reasoning covers the Rectangle sizes: integer quotients before and after.

The same pass applies to other files. In the cloud movement code, gv.cloud.Width * scalex[i] / 2 has a (float) in front of Width. Since scalex[i] is probably a float array, the multiplication promotes the int to float anyway, and it does so before the division. The result is identical either way. The selectionRise update divides Ticks by (float)1000000. That divisor cast alone forces floating-point division, so the cast on the Ticks side is redundant. In the loading text, v.X is already a float component of a Vector2. I leave casts that do carry meaning in place, such as the (float) on the millisecond expression used for alpha. Further files probably get the same treatment and each one still needs a look to confirm that the operand types make every removed cast a no-op.

For each removal I check the static types rather than trusting that a cast looks pointless. A cast placed before a division, where both operands would otherwise be integers, is not redundant: removing it would switch to integer division. Here, in every case, the cast either sits outside an integer division that already happened or sits on an operand already promoted by another float in the same expression. Nothing in the menu conditions, the return-code checks, the hasSuperWeapon guard or the red/white affordability colouring changes.

A test should pin down that the rendered geometry is unchanged. Feasible checks are that, for control textures with sizes not divisible by 4 or 8, each button's rectangle is the integer quarter of the texture size, and that extraOff and extraOff2 equal the truncated integer quotient, not the exact fraction. A comparable check on the cloud bounce limits would confirm that the clamping positions match for fractional scale factors. Beyond that, a build with no new warnings and a visual check of the open menu should be enough.